When the player walks into a house, ProcessModelCollider fades its walls and roof. Today it does this by changing the shared material assets, so every other object using the same materials fades as well, and those assets stay changed. The fade should affect only the renderers of the house the player entered, and the shared materials should keep their original alpha.

Today SetAlpha walks the MeshRenderers and SkinnedMeshRenderers that ProcessModelCollider collects in Start. For each one it reads r.sharedMaterials and sets _Alpha on those materials. The code's own comment says the problem: editing sharedMaterials edits the assets, so any object sharing them fades too. The fix that follows from that is to use r.materials, which gives each renderer its own copies, so the fade stays on this model. I am also adding an inside counter. OnTriggerExit will only restore alpha 1 once the last collider that entered has left. Without it, a second collider leaving would make the house opaque again while the player is still inside.

The existing test checks alpha on the shared materials, so it has to change. I give wall and roof an explicit _Alpha of 1 first. That way the later check that the shared materials stay at 1 tests something real and does not just read a default. I keep references to the two renderers. On enter, the test should find 0.3 on each renderer's own material and 1 on the shared ones. On exit, the renderer copies should be back at 1. A case with two colliders overlapping probably belongs in a test as well.